The door-opening script and the sight check it uses carry misspelled, unclear names: a door field called _T_DO and a lookup method spelled GetDoorREf. These are hard to read and search for. Tidy the naming so the door logic reads clearly, without changing how doors open.

OpenDoor polls _LineOfSight.DoorFounded each frame. When it is true, it fetches the door through GetDoorREf, stores it in _T_DO, calls E_OpenDoor on it, and clears the flag so each sighting opens the door once rather than every frame. The behaviour is fine. The trouble is the names: _T_DO says nothing about what the field holds, and the odd capitalisation in GetDoorREf makes it easy to mistype or miss in a search. I'm renaming the field to _Door and the method to GetDoorRef.

The method lives on LineOfSight, so its definition changes with this call site. Any other caller of GetDoorREf would fail to compile and still needs a look, so I'll search the project for it. The field is private, so renaming it touches only this class. I'm deliberately leaving the DoorFounded spelling alone, because it is a public flag written from elsewhere and renaming it would spread further. A test should confirm that a single sighting still opens the door exactly once and that the flag ends up cleared.